The button list device class prefixes every log and exception message with a private constant named `_sprb`. That name tells a reader nothing about what the value is. Anyone who reads or maintains the class has to scroll up to the field to see that it holds the "ButtonList: " prefix used in console output. I want this constant to have a self-explanatory name so the logging calls read clearly. The log text itself must stay exactly the same, because people rely on it when they scan device logs. This is a readability cleanup with no behavior change.

The class `CPLLCSDKDeviceButtonList` declares `private const string _sprb = "ButtonList: "`. It uses the constant as the first piece of every interpolated string passed to `onConsole` and `onException`. Those calls sit in `newList`, `licenseStateChanged`, the attribute-establishing code, `press`, `getValues`, initialization, `_restore`, `_waitCallback`, `_updateDefaults`, `enableDisableUI`, `UIFull`, `UIEmpty`, `updateUIInitialize`, `updateUI`, and the private event handlers such as `pinLocked`, `pinUnlocked`, `buttonPressed`, `buttonRepeat`, `onChanged` and `buttonResetTime`. Each message is the prefix, then `_device.Name`, then a method label and some state values.

The problem is only the name. `_sprb` looks like an abbreviation of something, but what it stands for is unclear, and it does not say "log prefix". Every logging line starts with this opaque token, which makes them harder to read than they need to be. The sibling constants near it, such as `JSONIcon`, `JSONUILabel` and `JSONEnabled`, have descriptive names, so this one stands out.

I'm renaming it to `_logTag` and updating every reference. I'm keeping the underscore-prefixed private style the file already uses for fields, so it still reads as a private member. The value "ButtonList: " stays exactly the same, so every message keeps its current text. I considered two alternatives. One is to drop the constant and inline the literal, but that repeats the string in dozens of places and invites drift. The other is to wrap the logging in a helper that adds the prefix and device name itself. That would be tidier, but it changes structure across many methods and is more than a rename should carry. A straight rename is the smallest change that fixes the readability problem.

Because the field is `private const`, nothing outside this class can refer to it, so no other file needs to change. A derived class cannot reach it either, since it is private rather than protected. Within the class, I have to catch every use, including the two `onException` calls in the initialization path and in `updateUI`. A missed reference would not compile, so the compiler confirms the rename is complete. Some other device classes in the SDK probably use a similarly named prefix constant. I won't touch them here, but it's worth a look later for consistency.

There are no edge cases in behavior. The interpolated strings produce the same characters, null-conditional invocation of `onConsole` and `onException` is unchanged, and no control flow moves. The message texts, including the slightly mismatched `_resetButtonHold` label inside `buttonResetTime`, stay as they are. Renaming them is out of scope and would alter log output that people may search for.

A test only needs to show that the output is the same. Attach a handler to `onConsole`, call something cheap like `press` or `licenseStateChanged`, and assert that the message starts with "ButtonList: " followed by the device name and the expected label. An exception-path test could check that the `onException` message keeps the same prefix. Beyond that, a clean build is the main check for this rename.